The map editor's field names no longer say what they hold. actionCategoryField and actionCategoryField2 give no hint which is the keyboard category popup and which is the joystick one. A maintainer can easily clear or read the wrong control. Rename them so the names match their roles.

Right now ApplyPrimaryItem clears actionCategoryField2 and ApplySecondaryItem clears actionCategoryField. Both then set isActionCategoryAssignPending. The only way to tell which popup each field backs is to trace where it is drawn. actionCategoryField2 is passed to DrawMapCategoryPropertiesActionCategory in the joystick-map drawing code. actionCategoryField is used in the keyboard element-map properties, beside the axis-contribution popup. So I rename them joystickActionCategoryField and keyboardActionCategoryField. I also update the comments in and above these methods, which name the fields.

This is a pure rename. The behaviour has to stay exactly the same: primary still clears the joystick popup and secondary still clears the keyboard one. I'm not swapping them. I am making the same kind of rename across the other partial files: ButtonWidth becomes ButtonRowHeight because it is passed as a height, and axisContributionField2 and the player fields get clearer names. The field declarations and every drawing call site must change together, or the build breaks. A check should confirm that, after selecting a primary or secondary item, the same popup as before is reset.